When an image area that runs past the sensor's width or height is assigned, the clamp re-enters the camera's area setup through the single-field setters, so the camera is programmed several times with partial areas. The clamped area should be stored in one step, and the camera set up once.

Today, when the requested area runs past MaxImageWidth, SetImageArea writes ImageUpperLeftX and then ImageWidth. When it runs past MaxImageHeight, it writes ImageUpperLeftY and ImageHeight. As the old comment says, each of those setters assigns ImageAreaWH, which comes straight back into SetImageArea. So one oversized request can re-enter up to four times. On a connected camera, each pass probably reaches the SDK with an intermediate rectangle, and each pass raises the full set of property notifications. The base class needs a way to store an area without calling SetImageArea. I add a protected StoreImageArea that does SetValue plus the notifications, and I move the five notifications into one helper so both setters share it.

In SetImageArea, I copy the current ImageAreaWH, clamp X/W and Y/H on that copy, and store it once. I leave how value itself is handled alone: the height check still rewrites value and the width check still does not, so the later steps behave as before. When nothing is clamped, SetValue should report no change, so no extra notifications are raised. A test should request an area wider and taller than the sensor. It should check three things: the stored area comes out as 0, 0, MaxImageWidth, MaxImageHeight; the SDK area call happens once per request; and the area stays as requested when it is in bounds.